The build-mode placement test taps a house and then places a house nearby. Base buildings are now generated as land-zone placeables, so the test should exercise a real base building on the land zone. It should also keep checking that a tap moves to a free nearby cell and that the placement uses a card of the building's own level.

Right now the test takes GameHost.Building("house"), reads its ProtoBuilding and taps its position. It expects FindNearPosition to move the tap to a different free cell, and then expects a house of matching level to be placed there. The generated proto data's short WriteBuilding overload now writes the land grid zone app, rather than an empty list. Because of that, the building the test picks should clearly be a base building placed on the land zone. I'm switching it to the gold mine. That ties the test to a building that belongs on land, so the near-position search runs against the land zone rather than relying on the house.

The rest of the test's flow stays the same. It still records the card inventory count, still asserts that FindNearPosition returns true with a spot different from the tap, and the later assertions should use proto, which now comes from the mine. I'm renaming the variable to mine and updating the comment so it reads as a gold mine on the land zone. The test should pin down that the adjusted spot differs from the tap and that placement still consumes a card of the building's level.